The word-conversion helpers in LanguageTableBuilder are hard to read. Both ConvertText overloads name their parameters e and f, which says nothing about what the arguments are. There is also a needless local that only holds the lock object. Sibling helpers elsewhere, such as CorrectWord and LoadLanguageTable, have the same problem. I want readable parameter names and a simpler lock. Behaviour, the English default and the locking guarantees must stay exactly as they are.

Today ConvertText(string e) forwards to ConvertText(e, LanguageType.ENGLISH). The two-argument overload copies syncLock into a local obj and locks on it. Inside the lock it calls PopulateLanguageTable(f) when reloadPending is set or currentLanguage differs from f. It then returns "" for a null e, the mapped string when replacementTable contains e, and e unchanged otherwise. The names e and f hide that one argument is the word and the other is the language. The comments already talk about "the requested language" and "text", so the code and its documentation don't line up.

I'll rename e to word and f to language in both overloads and lock on LanguageTableBuilder.syncLock directly. Copying a static readonly-style field into a local before locking changes nothing, because the same object is locked either way. So dropping the local keeps the rebuild and the lookup under one lock, as the comment promises. I'll leave the reload-then-lookup order, the null handling and the single exit through text alone. Restructuring into early returns would be a style change beyond the aim.

Renaming parameters can break C# callers that use named arguments such as e: or f:. I need to search the project for those. The matching renames in CorrectWord and LoadLanguageTable should go in at the same time for consistency. Tests should pin down four things: a null word gives "", an unknown word comes back unchanged, the one-argument overload behaves like passing ENGLISH, and alternating languages still trigger a rebuild each time.